When getPTH asks the LPS331 for a one-shot reading, the pressure and temperature come back wrong if the chip has not finished converting. The real part finishes some time after the one-shot bit is set, then clears that bit. The reading should hold the finished conversion, not whatever sat in the output registers before, so logged pressure and depth are right.

Today the test preloads the simulated LPS331 at address 0x5D with the finished result: 0x3F5400 for pressure and 0xE020 for temperature, starting at register 0x28. So getPTH(true) passes even if it reads straight after starting the conversion. That hides the real behaviour. The driver sets the one-shot bit in register 0x21, the chip converts, and only then clears the bit. A driver that reads too early gets stale or zero values. I want the test to act like the hardware. The image starts with zeroed output registers. A background task spins until bit 0 of register 0x21 is set, waits 100 ms, then writes the five result bytes and clears the register. With that, the expected 1013.25 hPa and 25.5 °C can only come out if the read waits for the bit to clear. The driver probably needs to poll that bit, with a bounded wait, rather than use a fixed delay that would guess the conversion time.

The simulated chip's Registers array is shared with the bus, so the task takes a lock on the chip. I still need to check that the bus side uses the same lock, or the write could tear. The spin has a 20 s limit and asserts, so a driver that never sets the bit fails the test instead of hanging. Joining the task after getPTH brings its assertion failure back to the test. The SHT21 part and the checks on SV.canPressure and SV.canHumidity stay the same.